The sell request for techniques in the Skill menu passes its sell kind as a private bare integer. The Item menu passes eItemKind for the same request, and GachaMenu uses its own local constants. These values should come from one shared, named definition so the codes cannot drift apart.

Right now Skill keeps a private SELL_KIND_TECHNIC = 4 and passes it to StartRequest for TRANSMIT_SELL_SHOP_ITEM. The only thing tying it to the server's kind table is a comment. The Item menu sends the same request with (int)eItemKind.CONSUME_ITEM. That enum describes item categories, not sell kinds, so it may or may not match the sell table. I plan to put a sell-kind enum (eSellKind, with ITEM and TECHNIC) in MenuServerDataMan. Each caller then casts that instead of keeping its own number. The gacha "all get" checks get the same treatment: their local ALL_GET_CHECK_HAVE and ALL_GET_CHECK_MAX constants become eAddCountMax.NO and YES. I would rather centralise these than keep per-file constants, because every copy would otherwise need its own comment. A local constant also says nothing at the shared request boundary.

The risk is the numeric values. eSellKind.TECHNIC has to equal 4, and eSellKind.ITEM has to equal whatever CONSUME_ITEM currently evaluates to. Otherwise the wire format changes without anyone noticing. eAddCountMax.NO and YES must likewise match the old HAVE and MAX values. A test should pin each enum member to its integer and check that a technique sell still sends kind 4.